The update step names the two DLL versions `d` and `r`. Anyone reading the completed-download handler has to work out which version is the downloaded one and which is the installed one before they can follow the copy condition. The names should say what each version is, and behaviour must stay exactly the same.

In the completed-download handler, when the download result is true, the code reads the version of the downloaded file into `d` and the version of the file at `requiredDLL.Name` into `r`. It then overwrites the file at that name only if `r` compares as -1 against `d` and `d` does not compare as -1 against `requiredDLL.version`. In other words, it overwrites only when the installed copy is older than the download and the download is at least the required version. The single letters hide that meaning, so I am renaming them `downloadedVersion` and `installedVersion`.

The comparisons, their order and the `File.Copy` call stay identical. This is a pure rename, and there is no behaviour for a test to pin beyond what existing tests already cover. I considered pulling the repeated `(DownloadFileResult)e.Result` cast into a local, but I am keeping this change to the names only. The same naming cleanup is being done elsewhere, for the plugin assembly and the decryption stream.